The Italian strings contain mistranslations. The month picker shows "Può" ("can") for May instead of "Maggio". The about text for the Nth-week schedule calls it the "seventh week". Both confuse Italian users. They should read as a proper month name and as "Nth week".

Right now the Italian class sets Default_cmb_May to "Può" and about_us_Day_Of_Nth_Week_Of_Month to "Giorno della settima settimana del mese". These look like word-for-word translations that went wrong. "May" was read as the modal verb, and "Nth" was read as a fixed ordinal, "settima" (seventh). The same mistakes appear in other language classes. Bulgarian, Albanian, Thai, Hungarian, Finnish and Greek each have a month "May" rendered as a verb, or "Nth" given as a specific number. So I'm fixing them as one sweep, not just Italian.

For Italian I'm using "Maggio". For the about text I'm using "Giorno della N-esima settimana del mese", which keeps the literal N the way the other languages do. The doc comment asks that Default_lbl_Nth_Week_Of_Month change together with this string. I still need to look at that label's current Italian text and fix it too if it names a specific week.

A useful test would check that no language's May entry equals its word for "can". It should also check that the Nth-week strings contain "N" and no fixed ordinal.